The test class and the console program break the naming convention the rest of the code follows. Parameters are prefixed "the" (theSeconds, theButtons, theCount), locals "a" (aCube, aScore), and members "its" (itsBgmPlayer on GameSequence). Yet the fixed frame length, the temporary prefs file path and the glyph table are class-level members that still carry the "the" prefix, so at a glance they read like parameters. These members should follow the member convention, so that a name's prefix reliably tells the reader where its value comes from. Behaviour must not change.

The test class holds two class-level values. theFrame is a const float of one thirtieth of a second, and every manual step of the engine uses it. thePrefsFile is a static readonly path under the temp directory. The constructor points the PLAYERPREFS_FILE environment variable at it and deletes the file, WritePrefs writes score records into it, and several tests read it back. The console program has a similar private const, theGlyphs, which maps a cube's arm bits to a box-drawing character when it renders the board.

The trouble is purely in the names. Across this code a "the" prefix marks a parameter. Run takes theSeconds, Press takes theButtons, Enter takes theCount and theArms, and the lambdas use theCube, theDrawn and theScore. Locals use "a", such as aCube, aSeed, aScore and aSaved. Fields use "its", as in itsBgmPlayer, which the BGM test reaches through World<GameSequence>(). So a line like Engine.Step( theFrame ) inside Enter reads as if the frame came in from the caller, and File.ReadAllText( thePrefsFile ) in the high-score test looks like it uses an argument. The prefix gives the wrong answer about where the value comes from.

I plan to rename them itsFrame, itsPrefsFile and itsGlyphs. I considered an uppercase or underscore style, which is common for C# constants. That would add a fourth convention in a codebase that already sorts names by prefix alone, and "its" already means "belongs to the enclosing type". Static and const members are still members, so they get the same prefix. Renaming the parameters instead would touch far more lines and would break the pattern everywhere else.

The edge cases are mostly about what must stay the same. The environment variable name PLAYERPREFS_FILE and the file name game-tests-prefs.txt are string literals, not identifiers, so they stay as they are. The formatted key UserPrefs_ScoreRecord_{i + 1:D2} also stays, because the stored prefs format must not move. The value 1f / 30 stays, and so does the 30 in Run's frame count. Nothing in the class is already named itsFrame or itsPrefsFile, so there is no shadowing. The glyph string keeps its exact characters and order, because rendering indexes it by the arm bitmask, and even a one-character slip would draw the wrong glyph.

Every use has to move with the declarations. In the test class those are the constructor, Run, Press, the game-start helper, Enter's wait loop, WritePrefs, and the many tests that step one frame or read the prefs file. In the program, the glyph table is read where the board lines are built. The compiler catches any use I miss, so a clean build is the first check. Other members across the project that still carry "the" probably need the same rename, and that is worth a search before I call the convention consistent.

No new test is needed, because the change should not alter behaviour. What pins it down is the existing suite passing unchanged. That includes the title slide-in timing, the tally of Score and Bonus values, the high-score table with ScoreRecord_03=70, the unchanged file when a score does not place, and the beat count going from 1 to 3. Those tests cover both the frame timing and the prefs-file round trip, so a wrong replacement in either would show up there.